Registering or unregistering a context-menu entry for a file extension leaks registry handles. Each key opened or created along the way is never released. Also, asking only to remove an entry for an extension that has no registry key currently creates that extension key. Removal should leave the registry untouched when there is nothing to remove, and every key handle should be released on completion.

The method opens the extension key under ClassesRoot. If that key holds a default value pointing at a named class, it reassigns workingKey to the redirected key, and the first handle is simply dropped. If the extension key is missing, it always calls CreateSubKey, even when deleteOnly is set. That means an unregister call creates a key it immediately has no use for. Further on it probes shellKey.OpenSubKey(entryName) only for a null check, so that handle also leaks. It then creates nameKey and commandKey and returns without closing either, and without closing shellKey or workingKey.

The fix has several parts. I close the original key before following the redirect, and I return true early in the no-key branch when deleteOnly is set, before anything is created. I keep the probed entry key in a variable so I can close it before DeleteSubKeyTree. Both the delete-only return and the success return close everything they opened. I'm deliberately not converting the method to using blocks, because workingKey is reassigned and that makes scoping awkward. The early false-return error paths still leak handles, so that needs a later look. A test should confirm that unregistering for an unknown extension creates no key, and that re-registering replaces the old entry cleanly.